In the test setup dialog, pressing OK with a loop count, bit rate or packet size that is empty or not a number, or with no encoding or protocol chosen, goes badly. The click throws instead of being handled, and by then the board and channel settings have already been overwritten, so a cancelled or failed edit still changes the test. Invalid input should keep the dialog open, warn the user that all parameters need valid values, and leave the stored test definition exactly as it was.

Today bOK_Click first writes the receive and transmit board and channel indexes into tdef. It then calls Convert.ToInt32 on tbLoops, tbBitRate and tbPacketSize, which throws FormatException on empty or non-numeric text. After that it looks up the encoding and protocol keys by SelectedIndex, which needs an item selected in each combo. So a bad value leaves tdef half-updated. There is a second problem. The button's DialogResult property is set to OK in the designer, so the dialog result is already OK before the handler has taken any values. The caller probably checks that result and treats the dialog as accepted.

My plan is to check every input before touching tdef. TryParse runs on all three text boxes, and both combo indexes must not be negative. If any check fails, I show a warning message box and return right away, so nothing gets written. I'm also removing the designer's DialogResult assignment on bOK and setting this.DialogResult to OK only after all fields are filled, just before Close. I choose to check up front rather than catch the exception, because catching would still leave the board and channel fields overwritten. The board and channel combos need no check, since an empty selection already maps to 0.

A test should open the throughput setup and try three inputs in turn: empty loops with a changed receive channel, no encoding, and no protocol. Each time it should confirm the warning text and that the dialog stays visible. After Cancel, rxChannel and loops must still hold their earlier values.